Several game test classes each define their own private helper that reads the sprite index shown by a digit or symbol object. The copies differ in name and return type. The tests should read displayed frames one shared way, so that the duplication goes away and the code stays consistent.

In this test, CalculMatematicTests, a static Digit helper looks up an object with Play.Obj, gets its SimpleSpriteSequence, and casts CurrentSpriteIndex to int. It uses that to rebuild the two operands and the operator from left_*, right_* and "operator". The same lookup is copied across the sibling test classes under the names Digit, Shape and Frame. Some copies cast to int and some return uint. Every copy needs its own using EduUtils.Visual. I want one shared Play.Frame(name) that returns an int, in the test helper next to Play.Obj and Play.Count. Returning int means the arithmetic, the string concatenation into key names, and the Assert.Equal(1, ...) calls all compile the same way everywhere.

Once that exists, I delete each local helper and its EduUtils.Visual import, then swap in Play.Frame at every call site. The helper itself still has to be added, and files I haven't looked at may carry copies of their own. The tests' behaviour shouldn't change. The existing assertions, such as bullet_i becoming active after each right answer, are enough to catch a bad lookup.